The menus the boot code builds look right but do nothing when used. On the title menu, Play, Facebook and Store do not respond. The Settings button on the in-game interface opens nothing, and there is no help-and-support screen registered at all. Every Yes/No dialog ignores both of its buttons. Players are stuck on the title screen and cannot answer confirmations. Each of these buttons should do what its label says: start the game, log in to Facebook, open the shop or settings as a popup, or confirm or cancel the dialog.

The static table that maps eMenuID values to view types stops at UnderConstruction_Level, so eMenuID.HelpAndSupport has no panel behind it. fBuild creates the framework, sets up the transition curtain with its TweenPosition, activates root and returns, but it never attaches a click handler to any button. The buttons exist in the hierarchy with nothing listening. I will map HelpAndSupport to tSettingsPanel, since the settings panel is the help-and-support screen the Settings button should open.

Buttons split into two kinds. Some call a method directly: Play goes to fPlayGame on the title menu, Facebook to fLoginToFacebook on root, and dialog Yes/No to fOnYes/fOnNo on the dialog itself. For those I attach a UIButtonMessage with a target and function name. The others switch menus: Store and Settings get a tButtonMenuChange pointing at the framework, with enablePopupMenu set so they open over the current screen rather than replacing it. Two small helpers keep this from turning into repeated four-line blocks. Both go through fChild with active set to true, so a button that starts inactive still ends up visible. I still need to check that fChild finds the existing child by name, and that fGet can reach the mTitleMenu and interfaceMenu fields and each dialog's mButtonContainer.

Dialogs are found with GetComponentsInChildren<tYesNoDialog>(true) so that inactive dialogs are wired as well. All wiring happens before root.SetActive(true), so nothing can be clicked in a half-wired state. A test should build the framework and check the following. Each named button carries the right component, target and function or menu ID. Store and Settings have enablePopupMenu set. Every tYesNoDialog, including inactive ones, has both its Yes and No buttons wired.